The hand-maintained protobuf serializer code is cluttered with throwaway locals. Read paths put `source.ReadInt32()` into a numbered temporary before assigning the field. Write paths copy a property into a local before `WriteInt32`. Repeated-field loops alias the list into `list2` on every pass. This happens across the shop, character, gacha and smartpopup serializers. The noise makes each case harder to review and hides the comments that matter about wire behaviour. I want these serializers tidied so each field reads and writes directly, with exactly the same bytes on the wire and the same merge and list semantics as today.

Right now every scalar case in the `PBShopProduct` and `PBShopProductReward` readers has the same shape. It ensures `obj` exists via `ProtoReader.NoteObject`, reads into a local such as `num16` or `num3`, assigns that local to the field, and sets the matching `Specified` flag. The writers do the mirror image for `rewardId`, `itemGrade`, `rewardAmount` and `rewardBonusAmount`. Each copies the property into `num29`..`num32` before `WriteFieldHeader`, then passes the local to `WriteInt32`. The repeated-message loops for `PBShopProductReward` and `PBShopPurchaseReward` assign `list2 = list` inside the do/while and add to `list2`. None of these locals carries any meaning.

The fix is purely local inlining. I assign `source.ReadInt32()` straight to the field and pass `obj.rewardId` and the others straight to `WriteInt32`. I add to `list` directly. In the `PBShopPurchaseResponse` case 2 I pass `obj.commonSyncResponse` directly into `Read` instead of going through `val`.

Evaluation order is the main thing to check. In the writer, the local was captured before `WriteFieldHeader`. Inlining moves the property read after the header write. That only matters if writing the header could change `obj`, and it probably cannot, because these are plain data objects. In the reader, the field assignment still happens after `ReadInt32` returns and before the `Specified` flag is set, so an exception from the read leaves the field untouched, just as before. For case 2 the argument is still evaluated before `StartSubItem`, is it not? No. Previously `val` was read before `StartSubItem`, and now `obj.commonSyncResponse` is evaluated as an argument after it. `StartSubItem` operates on the reader, not on `obj`, so the value passed is the same. The comment about merging into the existing instance still holds.

I am deliberately not going further, for example by folding the `val2`/`val3` pair after `EndSubItem` or by restructuring the `NoteObject` guard. The null check on the `Read` result guards against replacing an existing value. I would rather keep that logic visibly intact than risk a subtle merge change in the same pass. The aim is a mechanical cleanup that a reviewer can verify case by case. The same pattern appears in the character, gacha and smartpopup serializers: `characterSlotCount`, `experience`, `isReChallenge`, `popupId` and the smartpopup content list. I apply the identical transformation there, including the `long` and `bool` variants, so the style stays consistent. I keep every explanatory comment next to the statement it describes.

For edge cases, negative int32 values still go through `WriteInt32` and keep their sign-extended ten-byte encoding. A zero read from the wire still sets the `Specified` flag. Lists still get a fresh instance per element, because `Read` is called with null. Repeated elements still accumulate in the same list across `TryReadFieldHeader` iterations.

For tests, I want round-trip checks on `PBShopProduct`, `PBShopProductReward` and `PBShopPurchaseResponse` that pin the exact encoded bytes. They should include a negative `rewardId` and zero-valued fields with their `Specified` flags set. They should also cover multiple reward elements, making sure the list keeps order and holds distinct instances. Another test should cover two field-2 occurrences in a purchase response, to confirm they still merge into one `commonSyncResponse` rather than replacing it.